The isometric context no longer builds. The block-state map providers (image, shadow map, ambient occlusion, hit test, illumination and tint index) had their constructor parameters renamed, and the context still passes arguments under the old names. Callers must now use size for the sprite size, blockStateModelProvider, blockStateQuadsProvider and, for the shadow map, blockStateParamsProvider. Nothing that builds on the context compiles or runs until its construction matches these names, including full-cube rendering and hit testing. The wanted outcome is the same wiring as before: the same values reach each provider under the new names.

The context's constructor builds one provider per map kind and passes everything as named arguments: spriteSize, modelProvider, quadsProvider and, for the shadow map, paramsProvider. Those names no longer match the providers' constructors, so each named argument fails to bind. The fix is a rename at each call site. The values stay as they are: SpriteSize, ModelProvider, QuadsProvider and ParamsProvider. renderParams, sunVector, flatShadingStyle and shadowMapMode keep their names because they did not change.

I could switch to positional arguments, which would dodge the names entirely. But these constructors take several arguments of similar kinds, and the named form is what guards against a silent mix-up. So I keep the named form and update each name. One quirk I leave alone: the tint-index provider gets the constructor parameter modelProvider instead of the ModelProvider property, unlike its siblings. It is probably the same object, but that needs a look, and it is not part of this rename. The shadow map provider is still only built when shadowMapMode has a value, and otherwise stays null. BlockStateCombinedImageProvider is still built from the context itself.

Any other place that builds these providers with the old names probably needs the same update, and I still need to check for those. A test should build the context end to end with a stub model provider that returns a white full cube and no shadow map mode, then fetch the combined sprite. It should check four things: the top face is pure white, the two side faces are opaque, darker than the top and different from each other, the corners are transparent, and the hit-test buffer records the top face's hit point.